Several names in the main game screen say nothing about what they hold or do, and that makes the code hard to read and maintain. One example is the method that ends a run, called deadEqualsTrue, which is called on a pass as well as on a failure. Others are scratch locals such as str, vec, alpha3, degreeRotation and sd128. The wanted outcome is that each of these names states its real purpose: the run-ending routine, the jewel pull vector, the saved vertical velocity, the fade value for the bonus wheel, the angle the wheel stops at, and the bonus-diamonds settings key. Behaviour must not change at all.

The routine that ends play has a name, deadEqualsTrue, that suggests it only marks the hero as dead. Its own summary says otherwise: it ends play for any outcome. It switches off specialPowerActive, fieldActive and flamesActive, and it relies on callers setting finalOutcome first. The callers prove this. It runs when the last platforms have scrolled off and finalOutcome is set to passed. It runs when the minion dies. It runs when the hero touches a skull jewel or falls, with finalOutcome set to failed. It runs for the multiplayer "iwin" and "youwin" messages. A reader who sees deadEqualsTrue beside gameOutcome.passed has to stop and check what happens. I will rename it endRun so the name matches what the summary says.

The other names are scratch locals that hide what they carry. In the jewel magnet block, str is a vector from the jewel to the hero. It is normalized, scaled by 500 and divided by the distance, then passed to ajewel.move, so it is a pull. In the hero 4 special platform block, vec holds heroVelocity.Y taken before checkPlatform(SpecialPlatform). The following test looks for a change from falling to rising, so the value is the old vertical velocity and oldVelocityY states that. On the bonus wheel screen, alpha3 is the fade applied to both the wheel and the pointer draws. It rises over the first 50 ticks of outcomeTimer, holds at 1, then falls after 100, so wheelAlpha fits. degreeRotation is not in degrees at all: it is 2π minus wheel_rotation mod 2π, wrapped into 0..2π and compared against π/4 sectors. stopAngle removes that false hint. sd128 is the settings key for the per-level BonusDiamonds count, so I will call it bonusDiamondsKey.

I considered going further, for example folding the eight sector branches into a lookup. I also considered merging the two identical endRun call sites in the single-player and multiplayer platform checks. Either of those would change structure that the plain-naming goal does not ask for, so I am keeping this to renames only. Every expression, comparison and constant stays exactly as it is.

The edge cases are all about scope, not logic. The two sd128 declarations sit in separate else-if blocks, so both can become bonusDiamondsKey without a clash. The settings key string itself does not change, so saved bonus diamonds stay readable. The wheel_rotation, pointer_rotation and wheel_is_done fields keep their names. They are fields rather than locals, and renaming them would touch more code than this task covers.

Every call site of deadEqualsTrue must move to endRun, or the build breaks. That includes the two in the platform-exhaustion check, the minion branch, the two hero-death paths, the one in the dead == false block and the two in the multiplayer message handler. I still need to search the rest of the project for any other reference. It is private, so probably there is none. The same tidy-up is going on in the UI library parameter names, the map screen's cloud and waypoint fields, and the choose-game screen's texture temp, so these renames sit alongside that work.

A test should check that nothing behaves differently. A single-player run that passes and one that fails should give the same finalOutcome and stop the same powers as before. Hero 4's meter should still empty on a bounce off the special platform. A wheel stop at a known wheel_rotation, such as 7.0, should still pay the prize for the 7π/4..2π sector and add 10 to the same BonusDiamonds setting.